The test helper that stores profiles on the simulated station writes the same power value, 50, into all nine power slots. A test therefore cannot tell whether the program reads each power back into the right field or label. Each slot should get its own value so that mixed-up powers are caught. The live-reading tests also need a clean, reproducible thermocouple state at every test start.

Right now Store fills bytes 14 through 22 of the 23-byte profile record with 50. That means a swap between, say, preheat upper and reflow side heater power would slip past every test. I want each of the nine slots to hold a different value, so I set byte i to 26 + i. That gives 40 at index 14 up to 48 at index 22, ordered the way the program exports them. Then the profile tests can check the editor's EditPreheatUHPw through EditReflowSHPw, and the list view's labels, for example "40 %" on lblUH1Value and "48 %" on lblSH3Value. I'm keeping a fixed arithmetic sequence rather than random values, so the expected arrays stay readable in the assertions. I'll update the doc comment to say which powers are stored.

The live-tick tests are also going to set SIUSBXP_OPEN_TC to simulate an open thermocouple. Environment variables persist across the process, so one test setting it would leak into the next station. The setup that already resets the password, serial and speed should also clear SIUSBXP_OPEN_TC to null, which puts every test back to all-thermocouples-closed.